Every property setter in this nested address class starts by copying `this` into a local `_this`, which it then uses only to raise change notifications through `ln`. `EmpresaChanged` does the same. The alias adds nothing: no lambda captures it, and no struct copy is involved. It makes every setter look stranger than it is. I'd like these setters and the handler to read as ordinary C#, with identical behaviour. That means the same guard clauses, the same notifications in the same order, and the same municipio reset. The same cleanup is also happening in sibling business objects.

Each setter in this nested class follows the same steps. It declares `var _this = this`, returns early when the new value matches the backing field, stores the value, and then calls `_this.ln(jr.Something)` once for each dependent property name. Ints and bools are compared with `==`. Strings go through `string.Equals` with `StringComparison.Ordinal`. The `IdMunicipio` setter also clears `municipio` after it raises its notifications. `EmpresaChanged` uses `_this` in the same way, to assign `IdEmpresa` from the sender and to assign the `repositorio` field directly.

Nothing in any of these bodies needs the alias. It is not captured by a closure, not passed anywhere, and not reassigned. Inside a class instance member, `this` is already the reference it holds. Because this is a class, no value-type copy is at stake, so `_this.ln(...)` and `this.ln(...)` call the same method on the same object. I don't know why the alias was written; all it does now is make readers look for a reason that isn't there.

I'll delete the `var _this = this;` line from every setter and from `EmpresaChanged`, and rewrite each `_this.` as `this.`. I could also drop the qualifier entirely and write bare `ln(...)`. Keeping `this.` is the smaller edit, though, and it matches what the related business objects are doing (`ImovelRuralBO`, `HistoricoDeHorimetroOdometroBO`, and the top-level class in this namespace that has `Nome` and `Natureza`). A uniform style across the domain classes matters more here than saving a few keystrokes.

The ordering is the main thing to protect. Several setters raise more than one notification, such as `EnderecoCompleto`, then `EnderecoComMunicipioEEstado`, then `EnderecoComMunicipioEstadoECep`, and finally the property's own name. `IdMunicipio` raises `Municipio` first. Subscribers might depend on that sequence, so I'll keep every `ln` call in its current position and only change the receiver. The early-return guards stay untouched, so setting an equal value still raises nothing. In `IdMunicipio`, `municipio = null` stays after the notifications, which is where it is now. Changing where the cache is cleared is a separate decision and not part of this cleanup. In `EmpresaChanged`, the `Repositorio` case assigns the field `repositorio`, not a property. I'll leave that as it is.

Other files need the same treatment, and the sibling classes are going through it at the same time. One place I need to check is the single-line `DataDeReferencia` property in the `Leitura` nested class. It probably still declares `var _this = this` even though its call site will use `this`. That would leave an unused local and possibly a compiler warning, so it needs another look. Beyond these classes, a repository-wide search for `_this` will show whether any other domain objects still use the pattern.

Since behaviour shouldn't change, a test should fix in place what the setters raise today. Attach a PropertyChanged listener, set `Logradouro` to a new value, and assert the exact ordered list of four property names. Set it again to the same value and assert that nothing is raised. Changing `IdMunicipio` should produce its four names in order, and afterwards `Municipio` should load again rather than return the old instance. Raising PropertyChanged on an `EmpresaBO` with "Id" should update `IdEmpresa`, and doing so with "Repositorio" should update the repository reference.